In the game scene, the GUI camera and the main camera both render every layer. UI elements get drawn twice, or show up in the world view. The GUI camera should draw only the UI layer, the main camera everything else, and in-game buttons should be treated as UI.

Scene setup places a "GUI Camera" with a plain Camera component and a "Main Camera" with Camera plus SmoothCamera2D. Neither sets a culling mask, so both cameras probably render all layers. In-game buttons come from the helper that finds a child by name and sets its tag, but the helper leaves the button's layer untouched. That means nothing separates UI objects from world objects at render time. I'll set the GUI camera's cullingMask to 1 << 5, Unity's built-in UI layer. The main camera gets the complement, ~(1 << 5). The button helper will also put each button on layer 5.

I'm using the built-in UI layer index rather than defining a custom layer. That avoids any project layer setup. A short comment should note that 5 is the UI layer. Other UI objects created elsewhere may still sit on the default layer, and they would vanish from the GUI camera. Those still need a look.

A test should confirm three things: buttons end up on layer 5, the GUI camera's mask includes only that layer, and the main camera's mask excludes it.